When a bridged join of breps can't be capped into a solid, the fallback loft route runs on the joined brep rather than the original one. This breaks the edge indices it relies on, and stale bridge pieces linger. The fallback should work on the unbridged brep.

Right now, when bridgeBreps is non-empty, I add singleBrep to it and join everything with Brep.JoinBreps. If that yields exactly one brep, I overwrite singleBrep with the joined result before trying CapPlanarHoles. If capping doesn't produce a solid, execution falls through to the loft route below. That route indexes edges of singleBrep, but singleBrep is now the bridged brep, whose edge numbering differs from the brep those indices were computed against. So the loft picks wrong edges or goes out of range. bridgeBreps also keeps its contents, so any later use of that list still sees the old pieces.

The fix is to leave singleBrep untouched. I'll cap allBreps[0] directly, and clear bridgeBreps right after the join so the list doesn't carry stale entries. On success, result is the capped solid exactly as before. On failure, the loft sees the original brep. The case where the join gives null or more than one brep is unchanged except that bridgeBreps is now cleared there too. A test should feed a bridged case that won't cap to a solid and check that the loft fallback still runs on the original brep's edges.